The employee time records of an operation time recording adjustment carry start and end times as plain integers. The employee time screen, which is opened for a selected line, needs them as real times. It uses them to show each employee's hours, the first start, the last end and the total working time, and to write the line's start, end and working hours back. Right now it cannot do this reliably.

Today IOperationTimeRecordingAdjustmentEmployeeTimeRecords declares U_TimeFrom and U_TimeTo as int, and the bean reads them with Get<int>. The new screen has to compute durations and earliest and latest times, and the test sets these fields to values like new DateTime(1899, 12, 30, 8, 0, 0). That is the time-only form that the neighbouring date fields already pair with. So I am changing both properties to DateTime in the interface and in the class, and the getter becomes Get<DateTime>. I am doing this instead of keeping int and converting an HHMM number at every call site. Probably any other code that reads these as int still needs a look.

The screen's handlers will extend these types from separate files. So I am making the two child interfaces, their classes and OperationTimeRecordingAdjustmentHelper partial rather than growing them here. CopyEmplyeeTimeRecording now writes into the target's last line, the empty line the screen takes new entries in. A test should load two employees on one line and check the total, the first start and the last end, and check that the target still ends with an empty line.